The jump point pathfinder can return a route that is not the shortest, or pick the wrong next node. This happens when it finds a cheaper way to a tile it has already reached. Its open-list ordering and tile states should stay correct when costs improve, so that paths are reliably optimal.

Today, when a jump node is reached for the first time or by a cheaper route, its g, h, f and parent are rewritten in place. The node is only added to openList if it was Untested. If it is already in the sorted open list, its f changes while it sits in the set, so the SortedSet's ordering is silently corrupted. If it is already closed, it is never reconsidered. The old NodeComparer makes this worse: for equal f it returns -1 both ways, so the ordering is inconsistent and a lookup such as Remove cannot reliably find a node. Node also defaults to Open, not Untested, which probably breaks the first-visit check unless something resets it.

I plan to call openList.Remove before mutating f, then re-add the node and mark it Open. This covers both the open and closed cases, and Remove on an absent node is harmless. That depends on a total order, so the comparer breaks ties on f by X and then Y, and Node starts as Untested. Other places that read State still need a look. A test should build a grid where a node's cost improves while it is open and check that the path cost is optimal and that the open list holds each tile once.